Funnel charts currently draw nothing: the funnel series cannot be built against a grid, and it never lays out its shape or creates a marker per data point. The funnel should fill the plot area inside the grid's margins, tapering from a full-height large end on the left to a small end sized by the funnel axis's SmallEndSizePercent on the right. It should get one segment per data point, each filled by its value's share of the largest value, or of MaxAxisValueUser when that is set. Each segment also needs its marker label and axis label.

SeriesMarkerFunnel already declares the fields a funnel needs: the four cone corner points, the left and right end-cap rectangles, the funnel axis, and listSegmentRects. But it has no constructor that takes the grid, the series wrapper and the axis map, and no GenerateDrawingObjects override. Nothing ever fills those fields or adds markers, so the series has nothing to paint. I need to add both. The constructor only has to pass grid and wrapper to the base and pull the AxisFunnel out of the axis map under AxisTypes.Funnel.

For the layout I take the area inside the grid's axis margins. The large end is the full area height. The small end is that height times SmallEndSizePercent / 100, centred vertically, so each of its edges drops by half the difference. The axis's ArcWidth is the width of the elliptical end caps. I clamp it to half the area width so that a narrow chart cannot get caps that overlap. The cone's left edge sits half an arc in from the area's left side and the right edge half an arc in from the right. The left end cap spans the full height at the left. The horizontal run between the cone edges is split evenly into totalPoints intervals. I build every arc rectangle, the right end cap included, with the existing CreateArcRect helper from the left end cap and an interval index. That keeps the tapering arithmetic in one place instead of repeating it here.

The fill fraction needs a reference maximum. When MaxAxisValueUser is positive I use it. Otherwise I scan the Y values of the points in range for the largest one. If that maximum is still not positive, every segment gets a fill of 0 rather than a division by zero. The point range comes from CalcDataPointRange, and I return early when there are no points or when DoesGridAreaSupportFunnel says no. Both are probably existing helpers on this class or its base, and their exact behaviour still needs a look. I reset listSegmentRects at the very top, so an early return leaves an empty list and not stale rectangles from a previous layout.

Each data point gets its left and right arcs. The left arc goes into listSegmentRects, and after the loop the right end cap goes in as well, so the list ends up with totalPoints + 1 rectangles. The marker's anchor point is halfway between the two arc centres, at the funnel's vertical middle. Its axis label point is the left arc's centre on the area's bottom edge. The marker label data comes from CreateMarkerLabel, using the value and the funnel axis. The limit line painters in this codebase wrap their work in a catch-all, and I do the same here.

MarkerFunnel therefore needs a constructor that takes the grid, wrapper, point index, anchor point, both arc rectangles, the fill fraction, the axis label point and the label data. It stores the arcs, the fill and the axis label point, and places the label at the top. That change belongs with this one.

A test should pin several things. With N points and a positive maximum, it should see N markers and N + 1 segment rectangles. Each fill should equal value / max. A positive MaxAxisValueUser should override the data maximum. With all values at zero every fill should be 0. An ArcWidth larger than half the plot width should be clamped. The small end's height should match SmallEndSizePercent of the large end, and it should be centred. A zero-point range should produce no markers and an empty listSegmentRects.